The test for the cycle schema listing only checks the unfiltered list. Nothing verifies that GetCommissionCycleSchemas gives correct statuses and merchant counts when narrowed to one dealer with non-achieved schemas included. That path needs coverage so a regression in dealer filtering gets caught.

The existing test seeds schemas and calls the listing without a dealer filter. It then asserts each schema's id, status, merchant count, total and BasedOn: "1 Partial 2 37.000 Activation", "2 Evaluated 1 30.000 Dealer" and "2 Non Achived 2 0.000 Dealer". The dealerCode and includeNonAchived parameters probably take a different branch in the query, and no test covers that branch. Adding a separate test would mean rebuilding all the setup. I'd rather extend the same scenario through service.Extend(). There I find the "Target" element, run its schema on cycle transaction 1 for dealer "1001", record an Evaluated result for "1002", add dealer data for "1001", and save.

Then I call GetCommissionCycleSchemas with commissionCycleId 1, dealerCode "1001" and includeNonAchived true. The assertion should fix the order and the per-status merchant counts, "Evaluated 2" followed by "Non Achived 1". That shows the non-achieved rows survive the dealer filter and that counts are scoped to the dealer, not the whole cycle. I still need to check that the expected counts match the seeded data.